The test project carries two private in-memory implementations of the settings service, one in the service rule tests and one in the data rule tests. They duplicate each other and already disagree on defaults. Tests should share a single in-memory settings implementation.

ServiceRulesTests defines a private MemorySettings that implements ISettingsService. DataRulesTests defines its own private Settings class with the same properties. The two have drifted apart. MemorySettings sets UserTrackVisible and BusVisible to true and RoutesJson to "[]". The DataRulesTests copy leaves the two visibility flags false and sets RoutesJson to an empty string. Each new property on ISettingsService also has to be added twice.

I'll move one internal MemorySettings into its own file in the test namespace, using the ServiceRulesTests defaults, and have both test classes use it. A base test class would also remove the duplication, but these tests don't share setup, so a plain helper type is enough. The catch is that DataRulesTests now gets true visibility flags and "[]" for RoutesJson. I still need to check whether any data rule test depends on the old false or empty-string values. Running both suites unchanged should confirm nothing breaks.